Adding a folder to the player misbehaves when the folder has subfolders. Songs picked up from earlier subfolders can vanish from the playlist, and playback is kicked off repeatedly during the scan, sometimes before any songs are listed. Adding a folder should replace the playlist once, collect every song from the whole tree, and then start playing once. Downloaded songs whose address has no extension, or has a dot in a directory name (for example music.d/song), should not crash the name lookup. Selecting the song just past the end of the list should do nothing rather than throw.

Today AddFolder just calls ScanFolder, which recurses. In every folder that has files it checks `MediaList.Items.Count > 0` and, if true, queues `MediaList.Items.Clear()` through the dispatcher. It then calls `StartToPlay("")` at the end of every ScanFolder call, so once per folder scanned. The clear is queued with BeginInvoke, so the count check does not reflect earlier queued clears or adds. A later subfolder can therefore queue another clear after songs from earlier subfolders have been queued, and those songs are wiped. The adds are probably queued on the dispatcher too, so StartToPlay can run before the list has anything to play.

I'll keep a `_isFolderListCleared` field. AddFolder resets it. ScanFolder clears only for the first folder with files and sets the flag, so the list is cleared at most once per AddFolder. I'll take StartToPlay out of ScanFolder and have AddFolder queue it through `Dispatcher.BeginInvoke` after the scan returns. That places it behind all the clear and add work already queued. Calling it directly after ScanFolder would not work, because the queued adds would not have run yet. The old count-based test for clearing also skipped clearing when the list was empty. With the flag, the clear is queued even then, which does no harm.

The save-path code builds songName and extension from `path.LastIndexOf(".")`. When the last segment has no dot but a directory does, the Substring length goes negative and throws. When there is no dot at all, the index is -1, the Substring length goes negative as well, and it throws. AudioEngine now has `GetExtensionDotIndex`, which returns path length when the last segment has no dot. I'll use it and clamp the extension start with Math.Min. I'll also drop the trailing "." when the extension is empty, so "song" looks for the file "song" and not "song.". This keeps the file name built the same way AudioEngine's tag lookup does.

The song-index guard uses `songIndex <= MediaList.Items.Count`, so an index equal to the count reaches `Items[songIndex]` and throws. It should be a strict `<`. A test should check that GetTags still finds a downloaded song.wav by its address, and returns null for an address like music.d/song instead of throwing. The folder-add order depends on the dispatcher and is harder to test. It is worth checking by hand with nested folders that every song stays in the list and playback starts once.